The yield log reader in the eicFOD loader is hard to follow because many local names say something other than what they hold. The value passed as the swath argument of AddFCDSite is called accuracy, a one-second duration is called dimensionless, the point's X and Y are stored in dLat and dLon, the load destination is called unload, and there are opaque names such as hgkey, lvmc and lvm. Some comments also describe states the code does not set. Please make the names and comments match their meaning, with no change in output, so the next fix here is not built on a misreading.

This method walks each task region's spatial layer. For every point it loads a handful of UOM values and calls regionLoader.AddFCDSite. The argument order is x, y, epoch time, mappable state, recording state, heading, then four UOM values. Today the first of those four is a seconds value named dimensionless, loaded with 1. The third is named accuracy, but it holds the summed section width in centimetres and is documented as the swath. The coordinates come from pointShape.X and pointShape.Y yet sit in dLat and dLon, which invites someone to swap them. None of this is a bug in the output. It is a trap for the next reader. The existing comment even has to explain that "the value named accuracy" is really the swath.

I am renaming to match meaning. The coordinates become dX and dY, the seconds value becomes duration, and accuracy becomes swathWidth. The load destination string becomes destination, which is also the device property it feeds. The 1970 DateTime becomes epoch, since it is the reference point for epochTime, not a UTC timestamp of anything. The merge key string becomes mergeKey. In the meter loop, lvmc becomes column and the number-valued spatial value becomes spatialValue. The defined-type value in the other branch gets its own name, definedValue, so the two branches no longer reuse lvm for different types. I keep deltaDistance, elevation and the rest, since those names are already accurate. The sibling readers in this namespace are getting the same names, such as duration and swathWidth, so the vocabulary lines up across the loader.

A few comments are wrong as well. When no section of the yield meter is on, the code sets recordingState false, and further down it sets mpsNotMappable. It does not set anything called "out of production". A missing yield value sets mpsNotAvailable, which is not an error flag. I will reword both comments to name the states the code actually uses. The precedence comment should say that not-mappable overrides not-available, which matches the order of the assignments.

Two casts look redundant. The first is the `as EIC.IImport` around _stream before Import(). The second is the IMPS.IfoProduct cast on loader.Summary.Products. I will drop them only if _stream's declared type already exposes Import and the Products indexer already returns IfoProduct. I still need to check both declarations, and the compiler will tell me. With the `as` form, a stream that did not implement the interface would fail as a null dereference. Calling directly moves that check to compile time, which is the stronger option. The existing null test on fodmProduct still covers the missing-key case either way.

Every use of each renamed local has to move with it. That includes the UpdateDeviceProperty call for "Destination", both uses of the merge key against the regionKeys SortedList, the epoch subtraction, and the AddFCDSite call. The argument order to AddFCDSite must stay exactly as it is. Renaming accuracy to swathWidth must not tempt me to reorder anything. I am not touching the MergeRegions logic, the unit choices, or the heading cast.

A test should confirm identical output for a sample log before and after. It should cover each site's x, y, epoch seconds, mappable and recording states, duration, distance, swath and elevation, plus the Destination and LoadVar device properties. It should include a block with all sections off and one with a missing flow value, to pin the not-mappable-over-not-available precedence. It should also run with MergeRegions set to true and to false, so blocks sharing the six-part key still land in the first block's region.